The operator-log key set has no entry for the Enter/Return key, so confirming a pick with Return, such as the file list's OK, probably can't be logged by name. Return should be a recognised logged key, like Escape and the other control keys already are.

The OPLogKeys enum is a ushort list of virtual-key codes: None, ShiftKey at 0x10, ControlKey, Menu, CapsLock, Escape at 0x1B, the paging keys, then digit and numpad runs. Return is missing. Its code is 0x0D, the same value Windows Forms uses for Keys.Return. So whatever maps a pressed key onto this enum probably has no named member for Enter. The file-pick flow is now driven by a real Return press instead of a direct call to the ItemActivate handler, which makes Enter a key the operator log has to know. I add Return = 0x0D with an explicit value, placed in numeric order before ShiftKey. Each following member already has an explicit value or follows one, so no existing number shifts and stored logs stay valid. I'd prefer this to mapping Return onto some other member, because that would make the log misleading.

I still need to check how the enum is consumed. A lookup or parse that only accepts defined members should now accept Enter, and any display text should name it. Elsewhere, the tests add a message filter so that Mono's ListView opens the picked item on Return when pumping with DoEvents. A test should press Return on the file list and assert that the main program changes. Ideally it should also assert that the logged key reads Return and not a bare number.